The player's logic object has no reward manager or friendship manager of its own, so the mail widgets that show gift rewards and friend requests have no per-player place to get reward or request state from. Each player should own both, built from its session like the other managers. Quest update notices are also wrong. A quest that is still running should get no quest-level notice, though its stage notices still fire. A stage that becomes invisible should stay silent, just as one that becomes enabled does.

Right now the player's constructor builds the dungeon manager, the inventory helper and the castle attack log manager from the session, but no reward or friendship manager. The reward message widget reads RewardsManager.RewardState values, now Incoming and Accepting. The friendship message widget reads FriendshipManager.RequestState values, now Incoming, Accepting and Accepted. Both widgets need a per-player owner for that state. I will add two readonly fields next to the other managers and build them from _session in the constructor, the same way. I still need to check that both managers' constructors take a session.

The quest checks compare against names the state enums probably no longer use. The stage check skips QSS_NONE and QSS_ENABLED, and the quest check skips QS_NONE. Elsewhere, code that checks quest state now tests eQuestState.QUEST_RUNNING, for example the goto logic and the stored-event quest-end handling. So the stage filter should skip QSS_INVISIBLE and QSS_ENABLED. The quest-level notice should be held back exactly while the quest is QUEST_RUNNING. That also matches what a player should see: a running quest needs no "quest" notice on every update, only a notice when it ends. The comments above both checks need the same fix so they keep describing the rule. The single-stage overload, which only fires for COMPLETED or FAILED, stays as it is.

Tests should cover three things. A running quest whose stage moves to COMPLETED produces a stage notice and no quest notice. A stage moving to INVISIBLE or ENABLED produces no notice. A quest leaving the running state produces a quest notice. A new player should also have both managers set after construction.